The player's owned properties are kept in five parallel lists on Simulation, named only by number (1, 2, 3, 5 and 6, with no 4). From the name alone no one can tell which list holds the property id, the buy price, the port, the sale price or the image file id. That makes the Sell tab, saving and loading, and the map markers hard to read and easy to get wrong. Please give these lists names that say what they hold. Behaviour must stay exactly the same, and existing saves must still load.

The owned-property state is five static int lists on Simulation, and each entry is one property. _owned1 holds the property id, which indexes _properties and _propertiesSimilarOwned. _owned2 holds the buy price and _owned3 the port id. _owned5 holds the sale price, where 0 means none has been set yet. _owned6 holds the id used to load the texture under "properties/". In BID_Other the Sell tab reads all five to build its rows. sellProperty pays out _owned5 before calling removeFromProperties. The marker loop puts a propPrefab under the port sign for each entry in _owned3. With only a digit in each name, every reader has to work out which list means what. The missing 4 makes it look as if a field was dropped.

The cause is only the naming, so the fix is a pure rename. I'll use _ownedPropertyIds, _ownedBuyPrices, _ownedPortIds, _ownedSalePrices and _ownedFileIds. I did think about folding the five lists into one list of a small struct. The comments and tests stress "the five owned lists stay parallel", which suggests they belong together. But a struct would change how SavePrefs writes and the loader reads the PlayerPrefs arrays. It would also change how the tests compare state, for example the Concat of all five lists. That is a much bigger change than the problem needs. The rename keeps every access pattern as it is.

The PlayerPrefs keys have to stay exactly as they are: "Own Property IDs", "Own Property Buy Price", "Own Property Town ID", "Own Property Current Price" and "Own Property Filename". Otherwise existing saves would silently load empty lists. This is also why the names follow each list's role and not its key. The key says "Current Price", but the list really caches the sale price. addToProperties pushes 0 there and ignores its currentPrice argument, and the Sell tab fills it with 60% of the buy price, truncated. So "SalePrices" fits better, and the comments in BID_Other that mention _owned5 need to change to match. The boat lists (_boatOwned1 and so on) have the same style of name, but I'll leave them out of this task to keep it focused.

Since these are public statics, every reference has to change together. That means the declarations and the first-time init in Simulation, the load path that copies the temp arrays, and the count written into _ownedProperties. In Functions it means SavePrefs, addToProperties and removeFromProperties. In BID_Other it means the Sell tab, sellProperty and the marker loop. The test files for the game menu and for Functions also use the old names. The compiler will catch any reference I miss, but I still need to search the whole project for the old names. That includes any scene or reflection-based access, to be sure nothing remains.

Nothing changes at runtime. The 60% fallback, the write-back so sellProperty pays the same figure, the removal order in sellProperty and the marker height of -405 all stay as they are. The only work is in the identifiers and the comments that name them.

For tests, the existing ones already cover the contract once they use the new names. The save/load round trip checks that the five values (3, 2900, 7, 145, 12) come back in the right lists. That proves the keys still map to the right lists. The sell-flow test checks that after one sale the lists hold 0, 1000, 3, 600, 1, using the 60% of 1000 filled in by the Sell tab. It also checks that the money went up by the cached 1500 and that the similar count dropped. Those are what I want to keep fixed across the rename.